Some in-game scripts misbehave. A brick cracks whenever anything touches it, although only a shot bubble should crack it. A rocket moves along its path but does not turn to face the way it is heading. The script tests need to pin both of these down, and the color change test should also hold after the game has been running for a while.

The brick test places a brick in the way, attaches brick_effect, taps to shoot and checks the result. Nothing in it shows that a non-shot collider is ignored, so the script probably reacts to any contact. I'll put a second object with a BoxCollider and Rigidbody on the brick, wait 0.1, and only then shoot. The existing assertions should still pass, which shows the stray contact did not crack or remove the brick. Filtering on the shot in brick_effect seems better than on collider type, since real bubbles and other game objects also carry colliders. I still need to check how the script tells a shot apart.

For the rocket, the test already checks that x passes 60 once the path end moves to (90, -150). I'll also require that the rocket's local up vector has an x component above 0.9, so it visibly points along its motion. The color change test will wait 6.5 seconds before tapping, so the trigger is checked after the game has run a while and not only right at start. Why that matters still needs a look in color_change.